Several spots in the connection class have redundant code: temporary variables that are copied and used once, declarations split from their first assignment, and a message string assigned twice. I want this tidied so the code reads more clearly, with no change in behaviour.

Today the COM number getter copies o_propiedades.Com into a local aux and then strips the first three characters before converting. The DNS resolve callback declares DNSResolve on one line and assigns it from Dns.EndResolve on the next. The retry path sets mensaje to "Retrying connection..." and then assigns the same text again right away. None of this changes the result. It is just noise that makes the methods longer. I'll inline the aux copy, merge the declaration with its assignment, and drop the duplicate assignment.

The same patterns probably show up in the tray/menu code, where aux = s sits inside the COM loops and comsActivos is split the same way. I'll clean those in the same pass, along with an unused data buffer and a login = null just before the CargarMenuAlIconTray call at the end of a method. Behaviour should stay identical. The "COMxx" parsing still calls Remove(0, 3) and converts in base 10, and the log message text is unchanged. A quick check that a COM number still parses the same and the retry log text is the same is enough.